The numeric line widget needs a correct way to split an addition or subtraction into the jumps a pupil makes. When the units carry or borrow, the jumps should stop at the next ten. Both the jump sizes and the number reached after each jump must be right, so the line models the bridging-through-ten strategy.

The widget tests only cover the rectangular multiplication model, such as checking that a product cell validates against its columns. `NumericLineController` has the `Operator` enum with `SUM` as an alias of `Summatory` and `Substraction` as 0, and it builds nodes as jumps. What still needs pinning down is how an operation such as 47 + 35 or 52 − 17 becomes a sequence of jumps. The strategy I want: jump the tens of the second operand first, then split the units at the next ten whenever they cross it. So 47 + 35 jumps 30, 3 and 2, landing on 77, 80 and 82. And 52 − 17 jumps 10, 2 and 5, landing on 42, 40 and 35.

The decomposition goes in a small generator with no Unity dependencies, separate from the MonoBehaviour controller. That way a plain xUnit test can call `DetermineJumps` and read the `Jumps` and `JumpSolutions` arrays. The test file needs the `Contents.Widgets.NumericLine` using directive. The test should check both directions, jump sizes and landing points. It should also reuse the same generator between calls, so that a second call replaces the previous result instead of adding to it. Still worth deciding: cases with no carry or borrow should probably produce only a tens jump and a single units jump, and a second operand with zero units should probably produce no empty jump.